Moving a selected staff/site entry up or down through this path only refreshes the list and never reorders anything. Separately, clearing the minimum-charge box is treated as bad input. Up/down should actually move the entry, and an empty box should be allowed while the user retypes.

In the branches that walk `listViewStaffSite` looking for the selected item, the code calls `refurbishStaffSite()` and then reselects the neighbour at `i - 1` or `i + 1`. That reloads the list but never swaps the entry. So the selection jumps to the neighbour while the order stays the same. The up and down buttons already do the real move. Calling `buttonUp_Click(sender, e)` and `buttonDown_Click(sender, e)` reuses that logic instead of duplicating the swap here. The existing bounds checks (`i != 0`, `i != Count - 1`) still decide whether the neighbour gets selected.

`tbAtLeaseCharge_TextChanged` runs `int.Parse` on every keystroke. An empty string always fails to parse, and the catch branch probably warns or resets the field. That makes it impossible to clear the box and type a new number. Returning early on empty text lets a blank field pass. Non-numeric text still goes through validation. Tests should check that moving reorders the list and keeps the selection on the moved item, and that a blank field raises no error.